When a player who isn't signed in to game services taps the high-score ranking button, the leaderboard is requested before the asynchronous sign-in has finished, so it usually fails to appear. The leaderboard should open once the sign-in started by that tap succeeds.

Right now ShowHighScoreRanking checks LocalUser.IsAuthenticated. If the user isn't authenticated, it calls LoginGameService and then falls straight through to ShowLeaderBoard(highScoreID). Authentication is asynchronous, so the leaderboard request goes out before the sign-in completes, and the doc comment even admits this. The fix is to let LoginGameService take an optional callback that runs only in the success branch of its authentication handler. ShowHighScoreRanking then passes a lambda that shows the leaderboard, and it returns early instead of falling through. I make the parameter default to null so existing callers keep their current behavior; other call sites still need a look to confirm that.

For edge cases: when sign-in fails or the services are unavailable, the callback never fires and no leaderboard is attempted. I'm not certain that the unavailable path exits before authenticating. A test should check three things. An unauthenticated tap shows the leaderboard exactly once, after the sign-in succeeds. A failed sign-in shows nothing. An already-authenticated user gets the leaderboard immediately.